Several methods in this service use meaningless local variable names such as str, num, str1 through str6, playerName1/playerName2, and parent1/parent2. This is worst in the video asset caption builder, where it is hard to tell which piece is the outs, the count, the result or the pitch type, and which player is the pitcher. I want these locals renamed to say what they hold, in FormatGameResult, GetVelocityInCurrentUnit and the video event caption method. Behaviour and output must stay exactly the same. The point is to make later edits to the caption layout safer.

The caption method for a video asset first checks for bullpen practice sessions. Otherwise it builds a string from many pieces: the two player names, the inning half, a result description prefixed with ", " only when non-empty, an optional POAC suffix for catcher pick-offs, the outs and count for pitch events, an at-bat result when the event ends the at-bat, and then, for pitches only, pitch type and speed. The result, outs, count, at-bat result, pitch type and speed are held in locals called str1 through str6. The interpolated format string reads as "{str2} {Master.Out}, {str3}{str1}{str4}", so you have to trace each assignment to see that str2 is outs and str3 is count. The pattern-match variables parent1 and parent2 hide that one is an IReadOnlyPitchEvent and the other an IReadOnlyPitch. playerName1 and playerName2 come from PitcherShift and BatterShift, so they are really the pitcher and the batter.

The fix is a pure rename. I considered going further and splitting the method into helpers or building the shared prefix once, since the pitch branch and the final return repeat the same interpolated layout. That would change structure, and the risk is that the two copies of the layout drift while I'm moving things. The task is readability without any change in behaviour, so I keep the control flow and both format strings exactly as they are and only swap names.

The names I pick follow the comments and sources: pitcherName and batterName; resultText for the result description plus POAC; outsText from OutsCountBefore and countText from CountBefore; atBatResultText for the strikeout or localized at-bat result; pitchEvent and readOnlyPitch for the pattern variables. I avoid plain "pitch" for the second one because `pitch` is already bound earlier by the `asset.Parent is Pitch pitch` check in the same method, and reusing it would not compile. Inside the pitch branch, pitchTypeText and speedText replace str5 and str6.

The other two methods are smaller. In FormatGameResult, str holds the "W " or "L " prefix or the empty string, so resultPrefix fits. It is still placed first in the data array. In GetVelocityInCurrentUnit, num is the value converted to kph when needed and left as mph otherwise, so velocity. The rounding call keeps its MidpointRounding.AwayFromZero argument.

Things I must not disturb: the order of the interpolation slots, the ", " placement rules (empty result leaves no stray comma, POAC alone gets a leading ", "), the " Out, " text that still shows for non-pitch events with empty outs and count, and the StrikeoutPitcher branch tied to isPitcher. All of these are locals, so nothing outside the method changes. I'll still search the file and the project for any reference to the old names, probably none, just to be sure.

The existing tests for this caption should pass unchanged. If coverage is thin, the useful cases are: a pitch with type and speed, where 90.5 mph rounds to 91; kph mode; a catcher pick-off with and without a result description; a non-pitch event, which should still show the bare " Out, " fragment; and a strikeout-ending pitch with isPitcher true and false. FormatGameResult should be checked for a win, a loss and a null victory.